In the usage-status view, when the usage-status query fails but the log table still has rows, the view carries on with whatever the failed query left and shows misleading data without telling the user. Separately, one user whose last-use time cannot be parsed stops filling for every user after them. Both failures should be reported or skipped, not passed on silently.

Right now, when `QueryDataByQueryType` for `ProUsingStatus` returns `eInvalidData`, the code runs the `QueryLM_LOGDataCount` query. Depending on that result, it either binds `dtAll` to the grid and returns, or it falls through. In the fall-through case the merge loop runs on `dtData` as the count query left it, which is almost certainly not usage data. Showing the table merged from garbage is worse than saying nothing. So after the count branch I show `m_strGetDataFailed` in an error `MessageBox` and return. The sibling product-list view is getting the same treatment, so the two screens stay consistent.

In the per-user loop, a failed `DateTime.TryParse` on `dtLast.Rows[0][0]` currently does `break`, which silently leaves every later user unfilled. One bad timestamp is local to that user, so `continue` is the right behaviour, in line with the earlier `continue` for empty results. Tests should cover three things: a failed status query with a nonzero count shows the error and does not bind the grid; the branch that binds `dtAll` still does so; and a bad time in the middle of the list still fills the users after it.